This MPP negotiation-phase test case (the TD_1_11_15 check on the timing from an injected d38 illegal packet to the shutdown packet) still uses the old spellings of the shared phase and unit enums: `MPP_TestCase_Phase.NEGOTIATION`, `Phase_Type.Negotiation`, `Phase_Type.Renegotiation` and `Units.Seconds`. Sibling negotiation cases are moving to one consistent set of enum member names, and this file needs to match so the project builds. The behaviour must not change. It should still start the firmware demo in the negotiation phase, find the same phases in the capture, and report T_terminate the same way.

Right now this case starts the firmware with `startTestCase_MPP` using `CMDSET_9_DEMO`, the initial load, `MPP_TestCase_Phase.NEGOTIATION` and the parameter bytes. It then removes and re-applies the load so the capture begins with a fresh ping. Judging works through three `GetExpectedQIphase` calls. The first finds the negotiation phase holding `SRQFreq_sel_mppRD1_3`. The second finds the phase holding `Illegal_Data_Pkt_d38_all_0_mppRD1_3`. The third looks for a renegotiation phase with `Reping_0xff19_mppRD1_3`, and finding it turns the timing result into INCOMPLETE. The measured time is formatted with `StaticHelpers.FormatTime(TimetoDetach, Units.Seconds)` in two places: the judged branch and the branch where the shutdown packet is not seen right after the illegal packet.

The sibling negotiation cases use one naming scheme for these members: `MPP_TestCase_Phase.Negotiation_Phase`, `Phase_Type.Negotiation_phase` and `Phase_Type.Renegotiation_phase`. They are moving to it from several different spellings, including `NEG`, `NEGOTIATION` and `Negotiation`. This file is one of the cases still on the old names, so it probably stops compiling once the shared definitions settle on the new ones. The same applies to `Units.Seconds` becoming `Units.SECONDS`. The fix is to bring every reference in this file in line. That means the phase passed to `startTestCase_MPP`, all three `GetExpectedQIphase` lookups, and both `FormatTime` calls. The message types, `QI_FWCommands`, load handling and result logic stay exactly as they are.

I could instead keep the old member names as aliases in the enums, which would leave this file untouched. I'd rather not. Aliases would keep two spellings alive for the same phase, and the sibling cases are already being edited to the new names. A half-migrated codebase is where mismatched spellings start to creep back in. Changing only the references keeps the work mechanical and easy to review.

What I need to confirm is that each rename is really the same value and not a different member that happens to have a similar name. `MPP_TestCase_Phase` is sent to the firmware as part of building the injected packet. If `Negotiation_Phase` had a different underlying value than `NEGOTIATION`, the firmware would inject in the wrong phase and the test would quietly measure the wrong thing. Likewise, `GetExpectedQIphase` filters captured phases by `Phase_Type`. I should check that `Negotiation_phase` and `Renegotiation_phase` are the members the capture parser actually assigns, probably by looking at where phases are classified. For `Units.SECONDS` I want to confirm `FormatTime` produces the same text, so the "Measured T_terminate is …" strings read the same as before.

Other cases probably still use the old names too. The files shown alongside this one handle the d56 and d72 variants plus a development case that used `NEG` and `NEGOTIATION`. A project-wide search for the old spellings is the way to catch whatever is left rather than relying on build errors one at a time. It is also worth checking whether other callers of `FormatTime` still pass the old unit name.

For verification, the first bar is a clean build. Beyond that, running this case against a known capture should still find the SRQ/Freq_sel negotiation phase and the d38 illegal-packet phase. It should judge T_terminate as PASS or FAIL when no reping renegotiation is present and as INCOMPLETE when one is, with the same formatted time string in the mapping. A check that the firmware receives the same phase byte as before would confirm that the `MPP_TestCase_Phase` rename did not change what gets injected.